The chat screen misbehaves in several ways. When a send fails, for example because the user is muted, the typed text simply vanishes and the user has to type it again. If the channel holds anything other than plain user messages, the screen can crash, both when loading history and when a message arrives live. Incoming messages also update the list off the UI thread. When the user has no first name yet, the loading spinner never goes away. The screen should keep failed text, skip messages it cannot show, and never leave the spinner stuck.

Several paths in this screen go wrong. In the setup path, when `LocalDBManager.Instance.GetDBSetting("firstname")` is null, the code returns early but never calls `UserDialogs.Instance.HideLoading()`, so the spinner spins forever. In the live message handler, `baseMessage` is hard-cast to `UserMessage`, which throws on any other message kind. The insert into `messageList` also happens on whatever thread the SendBird callback runs on. `messageList` drives `lstChats`, so that mutation belongs on the UI thread. The history loader has the same problem: `foreach (UserMessage userMessage in messages)` casts every element implicitly, and it fills `messageList` outside the `Device.BeginInvokeOnMainThread` block that assigns `ItemsSource`.

For both message paths I will use `as UserMessage` and skip nulls. In the handler that means an early return, and in the loop a `continue`. This is better than wrapping in try/catch, because these messages are expected and not errors, and other kinds simply have nothing to show in this list. I will move the history loop inside the existing main-thread block, so the collection is built and bound in one place. In the live handler, the insert at index 0 goes inside its own `BeginInvokeOnMainThread`. The cast check stays outside, so we do not queue work for messages we will drop.

For sending, the error branch of `SendUserMessage` currently just returns, so the text the user typed is lost. I will capture `chatInput.MessageText` before the call. On error, I will write it back on the main thread, but only if the input is empty. If the user has already started typing something new, overwriting it would be worse than losing the old text. I capture the untrimmed text so the user gets back exactly what they typed. The same pattern of send, then return on error, exists in other screens. That includes the support chat, which has its own `chatSupportInput` and `openSupportChannel`, so each of those needs the same restore.

The test for a muted member should change. Today it only checks that "Am I muted?" is absent from the screen. After the fix, the text should not appear as a posted line such as "Ana | Am I muted?". It should sit back in the input, shown as "[Type a message: Am I muted?]". A test could also cover a channel whose history mixes in a non-user message, to confirm that loading no longer throws.